In the dev map tool, pressing STOP right after clearing a test board doesn't reliably end the test play. It should always end it, and the play button should go back to showing PLAY, even when the clear came an instant earlier and one colour is still left on the board.

The dev map tool's test play lets me drag across the board, and a clear then leads to the save panel. The current test covers only the full path: play, drag, wait, then save. The failing case is pressing STOP within half a second of a clear. The clear handling is probably still in flight then, maybe a delayed coroutine or a flag that only resets at its end. STOP appears to be ignored or overridden, so the button never goes back to PLAY. The fix probably belongs in the stop handler: cancel or ignore any pending clear follow-up so that stopping wins.

The test should repeat that sequence: play, drag from Size2/1 to Size2/2, release, wait 0.5, click Play, then assert that the Play text reads "PLAY". The save panel may still appear once the pending follow-up finishes, so the test waits 1.5 and cancels it. That way the existing save scenario after it starts from a clean state.